In the win screen, the local that LoadNextLevel fills and then uses to build a scene name is called sceneIndex. That name is misleading: the value is a level number joined onto "Level", not a build index. I want a name that says what the value is, so the next reader isn't misled into changing the wrong thing. Behaviour should stay exactly as it is.

LoadNextLevel reads the "LastScene" string from PlayerPrefs and switches on it. "Level1" through "Level9" each set a local int to the next level's number, from 2 to 10. Any other value loads "Main" and returns early. Otherwise the method loads the scene named "Level" plus that number. The local is called sceneIndex, but it is never passed to SceneManager as a build index. It is only concatenated into a scene name. Someone skimming could reasonably think the values must match build settings and "fix" them, which would break level progression.

I'll rename it to nextLevel across the declaration, every case and the final LoadScene call. This is a local-only rename, so nothing else in the project depends on it and RestartLastLevel is untouched. I'm not restructuring the switch, for example by parsing the digit out of the string. That would change how odd or absent "LastScene" values are handled, and this task is meant to be purely about naming. A test, if there is one, should confirm that each "LevelN" still leads to "LevelN+1" and that anything else leads to "Main".